When a saved layout is chosen in the UI customization form, the project box stays unchanged. It does not show the projects stored with that layout. Saving the layout again can then lose or change its project selection. Choosing a layout should show exactly its stored projects. The default and system layouts should show none.

In the views combo's selection handler, the form works out iView_ID from cboViews and calls FillProperty for the property grid, and that is all it does. oDsSelectedProjects and txtProject keep whatever the previous layout or the user left in them. A layout's rows in CUST_UI_VIEW_PROJECT therefore never reach the screen. A later btnSave_Click probably writes the stale selection back. I want to reset both to empty on every change. Then, only when iView_ID is above zero, I load the layout's ORDER_ID and ORDER_NO through oTools.GetData, ordered by ORDER_NO. I write the order numbers into txtProject joined by commas.

A non-positive id means the default or system layout, and those have no project rows, so they end up cleared. If GetData does not return 1, I throw its message so the handler's existing catch reports it. I keep the dataset in the same shape that btnProject fills, probably with ORDER_ID as the key, so that saving re-inserts the same rows. A test should reopen the form on a saved layout, check that txtProject reads the stored order number, save again, and confirm that exactly one project row remains.